The resolution dropdown lists the current window size twice whenever the display list already contains it. Also, on a screen whose height is an exact multiple of the native height, the screen's own size appears as a scaled option even though a window that size would not fit. Each size should appear once, and only usable sizes should be offered.

The method that builds the resolution array takes the de-duplicated list from GetSupportedResolutions and then always appends Screen.width by Screen.height. So the current size shows up twice whenever the display list already holds it. I plan to append it only when no entry with the same width and height exists. I don't want to move the append ahead of de-duplication, because that logic lives elsewhere and changing it is riskier than a small guard here.

In the scaling code, the check Mathf.Approximately(0, -Mathf.Floor(divisor)) only passes when the floor of divisor is zero, meaning screens shorter than the native height. The real intent is to detect a whole-number divisor, so I will compare divisor minus its floor against zero and decrement only then. For screens shorter than native height, the existing code below still raises the result back to 1, so at least one scaled entry stays. A test should check that an exact-multiple height leaves out its own size, that a fractional divisor keeps its floor, and that the current size is never listed twice.